Turning a DataTable into a dictionary with the ToDictionary extension always leaves the table undisposed. A caller whose table exists only to be converted has to keep a variable and dispose it by hand. Callers should be able to ask the conversion to dispose the table once the dictionary is built.

ToDictionary in the Extensions namespace walks dt.Rows and sets result[keySelector(row)] = creator(row) for each row. A later row with the same key overwrites an earlier one rather than throwing. It never touches the table's lifetime. Many callers probably load a table, convert it and throw it away, so each one needs its own disposal code or leaves the table undisposed. I'll add an optional AutoDisposeDataTable parameter that defaults to false and call dt.Dispose() after the loop. Because the default is false, existing call sites compile and behave the same. I won't make disposal unconditional, since some callers may still use the table afterwards.

Disposal happens only after every row has been read, so creator never sees a disposed table. If keySelector or creator throws, the table is not disposed; that matches the current code, which never disposes it. The similar list conversion above probably needs the same option, which still needs a look. A test should check that the table is disposed when the flag is true, is not disposed by default, and that duplicate keys still keep the last row.